The customer service phone number lookup is documented as taking an ISO 3166-1 country code, and its parameter is named `countryCode`. In practice it is keyed by the language code (culture name, such as "en") that the customer has selected. Anyone reading or calling it is pointed at the wrong kind of value. The method's name, parameter and comments should say it takes a language code, and its behaviour should stay exactly as it is.

`GetCustomerServicePhoneNumber` starts from the default "1-800-555-0100". If the code passed in is not null or empty, it indexes `customerServicePhoneList` with it. A missing key throws, and the catch keeps the default. Only the naming is wrong. The summary, param and returns docs, the parameter name and the catch comment all talk about a country code. The value is really the selected language or culture name, so a reader could reasonably pass "US" and silently get the fallback number. I could leave the code alone and add a note, but a parameter called `countryCode` would keep misleading every call site. Renaming it to `languageCode` and rewriting the docs to match is the clearer fix, and the logic, the default, the null/empty guard and the catch path all stay the same.

The indexer is still case-sensitive, and unknown, null or empty codes still fall back to the default. The callers probably already pass the culture name, but they still need a look so that nothing upstream builds a country code for this call. The phone list's source file may also need its documentation checked. A test should pin three things: a language code present in the list returns its listed number, an unknown code returns 1-800-555-0100, and null or empty input returns that same default.